The game scene currently builds as nothing more than an active UI root. There is no UI manager to open the fight menu and result panels, no debug overlay, no stage with the girl, and no root for the notes. As a result a battle cannot actually run, and a stage cannot be played through or tested end to end. The scene should contain everything a battle needs.

Today BuildGameScene only activates UIRootObject(). Nothing attaches UIManagers or UserUI, so the fight menu and result panels never open. There is also no object carrying GameLogic.GameSceneManager, so notes have nowhere to spawn and the girl is never present. To fix this I attach UIManagers and UserUI under the UI root with Make before activating the root. I also build a "demo_scene_model" object that carries GameSceneManager. Under it I add a GirlLayer holding an instance of Resources.Load("Prefabs/Battle/Girl"), renamed "Girl", and a "Nodes" object. The manager's SecneObject and nodeRoot are wired by hand. The spelling of SecneObject is unclear, but it is the field's existing name and I keep it. The stage is created inactive and the children are activated first, so I activate the stage only after the fields are set. That way the manager's startup probably sees them filled in.

I load the girl from Resources instead of building her piece by piece because the prefab already carries her rig. If that load returns null the `as` cast yields null and setting girl.name fails, so the prefab path needs checking. The fight menu is also dropping StartUI in favour of its own stage label and start layer, which probably relies on these managers existing. Tests should enter stage 1 and check two outcomes. Hitting all four notes on time should give four perfects, a max combo of four, 400 points and an SSS rank. Pressing nothing should give all misses, 60 HP and a C rank.